The graph code that resolves start and end vertices to graph nodes double-casts each entity pointer: first to VERTEX*, then to ENTITY*. The step through VERTEX* is redundant noise. It makes the pointer handling harder to read. Clean it up so the intent is clear, with no change in behavior.

When the code looks up graph nodes, it gets the ACIS entity pointer for startVertex and endVertex from AcisObjectManager.GetGeoObjectEntity. It calls ToPointer() on that pointer, casts it to VERTEX*, then straight away to ENTITY*, and passes it to Module1.bgj. The intermediate VERTEX* adds nothing. The value only needs to be an ENTITY* for the call, and a pointer-to-pointer cast here is a plain reinterpretation. So I will cast directly to ENTITY*.

This matches other cleanup in Module1, where redundant casts such as (long) on values that are already long, or (double) on operands that promote anyway, are being dropped. Behavior stays the same: the same address goes to bgj. The null checks on startNode and endNode that follow stay as they are. No new tests are needed beyond the existing path-finding coverage. A quick check that start and end nodes still resolve for known vertices is enough.